When Selected Scenarios is chosen in the output control's Multi-Scenario tab, the output window should show, for each object, a row for each chosen scenario that has results. Today only the main pipe and junction tables are being taught to do this. The junction summary tables built in this routine still show one row per junction from the current scenario alone. In steady-state output they should show the same per-scenario rows as the other tables, each filled from its own scenario's results, so that comparisons across scenarios stay consistent throughout the output window.

This routine fills a summary grid. It gets the junctions through GetMSRowIndexForSummary, sizes the grid as NumObjs times the number of steps plus a header row, writes each row's junction number (or the time text when transient), and then, column by column, fetches values with GetSummaryOutputVars for the step. Those values always come from the live SolveMod results, which are the current scenario's. The main tables are getting ExpandMSOutputRows, SetMSOutputRow and MSRowValues, and I want the summary to use the same helpers rather than a second way of doing it.

I apply this only when not IsTrans. The transient summary already spreads a junction over several rows, one per time step, and the row arithmetic (i - 1) * Steps.Length + 1 + s assumes one row per junction per step. For steady state, Steps has a single entry, so expanding NumObjs into per-scenario rows fits that arithmetic. ExpandMSOutputRows may change NumObjs and Objs, so I call it before the grid is sized. SetMSOutputRow labels each row from the number already written in column 0. For values, MSRowValues takes a lambda that calls GetSummaryOutputVars while the chosen scenario's results are swapped in. I capture Steps(s) in a local TimeStep so the lambda does not close over the loop variable. I also pass an identity index from 0 to NumObjs as the object map, because the summary reader already returns its values in row order. The grid gets .Rows = 1 before it is resized, as in the main table, so no row data or labels are left over from an earlier fill.

A test should cover the steady-state summary with two selected scenarios: each junction should get one row per scenario that has results, and the values should match each scenario's own results. The scaling from Find_MaxMin_AbsoluteValues_In_Array should cover all rows. Transient output should be unchanged, and with only the current scenario selected the summary should look as it does today.